Deleting a layer currently works even when the drawing has only one layer left, which removes that layer and all its figures. The last layer should stay put. Deleting a layer when there are several should still work, and undo should restore the layer with its figures.

Right now DeleteLayerAction is a plain ContextualAction and ContextSensitive. Its Invoke routes through AbstractLayerAction.Change, which calls RemoveLayer on the drawing's ActiveLayer. Nothing checks how many layers remain, so the last one can be deleted. The other layer actions already share AbstractLayerAction. Its constructor probably takes a minimum layer count that decides when the action applies. Rather than add a count check inside Invoke, I'll derive from AbstractLayerAction, pass 2 to its constructor, and make Invoke an override. That keeps the guard in the same place the sibling actions use. I still need to confirm that the base's context-sensitivity test reads that number the way I expect, and that it also blocks a direct invoke.

A UI test should tap Delete on a drawing with a single layer and check that both figures are still there. It should then add a layer, select the bottom one and delete it, and check that no figures remain. Finally, one undo should bring back two layers, with both figures on the bottom layer.